Several test classes each carry their own copies of the same helpers: placing the host's devices on the Project sheet, finding the host's windows by title, and restarting unconnected. Teardown also leaves sheet sequences that a test started still running into the next test. The helpers should live in one shared place, and each test should end cleanly.

HostRequestJobTests has a private static ProjectWithDevices, which opens the Project sheet, sends the restore request and waits for two DeviceNodes, and a private static Windows, which filters the frame's owned forms by visibility and title prefix. HostMenuItemTests holds the same two helpers plus its own restart and dispose handling, and SaveLoadJobTests has its own restart as well. These copies can drift apart. The real need is in TestHost's Dispose: it only clears the two connector instances. The Sequencer is process-wide, so a test can end while its sequences are still executing, and that can leak into the next test.

I will move ProjectWithDevices and Windows into TestHost as internal statics, next to RestoreDevices. I will also give TestHost one Restart that unconnects first and keeps a list of starts whose main windows are disposed at teardown. Dispose will wait until the Sequencer is no longer executing, then unconnect, then close the restarted windows. After that, this class only has to lose its copies. Its tests should still find both devices and the expected windows through the inherited helpers.